The database command service factory hands out a private wrapper whose only job is to forward every call to one AdoDbCommander. Every member is written twice, and the two copies can drift apart. The commander should serve as the database command service on its own.

Right now Create configures the connection info and returns a private AdoDbCommandService. That class holds one AdoDbCommander and forwards BeginTransaction, CommitTransaction, RollbackTransaction, IsInTransaction, Dispose and ExecuteNoQuerySQLWithParams to it. Its DoNothing is empty, because there is no server session to keep. The wrapper exists only because AdoDbCommander does not declare IDbCommandService. I plan to have AdoDbCommander implement IDbCommandService, return it directly from Create, and delete the wrapper. The commander probably already has members matching most of the interface, but I still need to check each signature.

Two members are still missing. DoNothing stays an empty method. The DbParam[] overload of ExecuteNoQuerySQLWithParams has to forward to the existing IList<DbParam> version through an explicit cast. Without the cast, overload resolution would pick the array method itself, and it would recurse forever. A null array passes through the cast unchanged, which is probably what the wrapper's call did before. A test should check that Create returns an AdoDbCommander and that the array overload runs the SQL once and returns without recursing.